The feed command constructors still name SpaceId, FeedId and FeedType through the old Server.MessageContracts namespace, but the message contracts now live under CalvaDor.MessageContracts. The Octopus project feed modify command needs to reference the new namespace so the code builds and stays consistent with the other feed commands.

ModifyOctopusProjectFeedCommand has a constructor that takes a space id, a feed id, a name and a feed type. It passes all four straight to the base constructor. Each of the three typed parameters uses a fully qualified name under Server.MessageContracts.Features. The shared contracts root is being renamed to CalvaDor.MessageContracts, so those qualified names need to follow. The same edit is happening across the Helm, S3, OCI, NuGet, Maven, Npm and Google Container Registry modify commands, the create commands, and DockerFeed.

I keep the full qualification and only change the prefix, rather than adding a using directive. A using could probably clash with the Octopus.Core names already in the namespace, which is likely why the full form was chosen in the first place. Behaviour does not change: same parameters, same order, same call to base. Compiling is the real check. Existing tests that construct this command should pass unchanged. I should also search for any leftover Server.MessageContracts references elsewhere, since further files are changing too.